Several places in the script tools still read a stream offset into a throwaway local (plus an unused map handle) before setting the reader's or writer's position, and one loop compares against a redundantly cast zero. This is noise when reading the offset code. Tidy it so each position is set directly from its computed expression, with identical behaviour.

In the syntaxChunk constructor I pull HaloMap.Maps.map[0] into a local cur only to take its BR. Then I compute offReader as ScriptSyntaxDataStart cast to int plus chunk times 20, and assign it to the stream position. ScriptExpression and the chunk-renumbering loops for scripts and globals do the same kind of thing with start and offset locals. None of these locals is used again. The string-reading loop in syntaxChunk also ends with a while condition that casts 0 to byte, even though temp is already a byte. I want to inline each expression straight into BaseStream.Position and drop the cast, so the offset arithmetic reads in one place.

I'm keeping the arithmetic exactly as it is, meaning the chunk times 20 stride and the entry times 40 plus 36 slot. The removed int cast is probably redundant, since the expression is assigned to a long Position. Still, I should check ScriptSyntaxDataStart's declared type to make sure the inlined sum computes the same value. A test should confirm that chunks, scripts and globals read and rewrite to the same offsets as before.